The award controls for IOTA, WAS, WAZ, grid locators and Bratavex summits have no automated checks. Nothing guards the status each per-band cell shows for a logged contact (LoTW, paper card, card requested, worked only, not worked), or the worked and confirmed counts in their summary labels. The IOTA, Locator and Bratavex controls also need their statistics or calculation step to run first. A regression in any of these would only be noticed when a user browses an award page. I want tests that pin this visible behaviour for each of these five award types.

The test class already covers at least one award control and has a set of helpers. SaveAward registers an award for a band and sponsor, and Qso builds a contact with optional qslRcvd or lotwRcvd. Cell finds a grid row by a key column and reads a band column, Text reads a named label, and Field pulls a private field by name. The existing case checks texts like "2 / 4" on summaryLabel and "0 / 2" on confirmedLabel. I can cover the other controls the same way: seed a small log, build the control, and read its grid and labels. I don't want to change any control's code just to make it testable.

Each control gets its data in its own way, and the tests have to match that. IOTA and Locator read precomputed statistics, so I call db.RecalculateStatistics and then hand Storage.TheIotaStatistics or Storage.TheLocatorStatistics to LoadSubmissionList or SetStatistics. WAS and WAZ seem to build their grids when constructed, so I only save the log first. Bratavex fills its grid only when its calculate button is clicked. The handler calculateButton_Click is private, so I call it through reflection with BindingFlags.Instance | NonPublic. That needs System.Reflection in the usings, plus System.Linq for the map check, and the test project must be able to see the GMap types. I need to confirm those imports and references are there.

For reference data I set Storage.TheIotaDatabase, Storage.WasStates and Storage.TheBratavexDatabase to small known sets. That keeps the totals predictable: IOTA has three groups, WAS has four states, and Bratavex has three summits. WAZ should show "3\40", which probably means it uses the fixed forty CQ zones. In the WAS and Bratavex sets I leave one reference unworked, so I can check that an untouched cell is an empty string and not a placeholder.

The contacts are picked to hit each status. For IOTA, a card marked "Y" should show Confirmed. A card marked "R" (requested) should show Eligible and count toward OtherStatusLabel. A contact on another band should leave the 20m cell blank. For WAS, LoTW shows "R", a card shows "WQ" and worked-only shows "__". Each of CW, SSB and FT8 then gives one of three worked on the three per-mode labels. Those label names are unclear, but the test only has to pin their texts. For WAZ, a card shows "E+LOTW", LoTW alone shows "LOTW" and worked-only shows "UNKNOWN". I record these strings as the control produces them, so a later change to the wording has to be made on purpose.

The Locator case has its own edge cases. A six-character grid like "JO31aa" must fold down to the four-character square "JO31". A confirmed square shows the two full-block characters, a worked-only square shows "--", and a square worked on 40m must stay blank on 20m. The map overlay polyRoute should then hold one polygon per worked square, and I sort the names so the check doesn't depend on drawing order. For Bratavex, qslRcvd "C" should show "C" and an unconfirmed contact "W".

Each label uses its own format: "2/3", "3 worked out of 4", "3\40" and "2 / 3". The tests should pin these exactly, because the user sees them. The reference data lives in shared static Storage fields, so each test that uses them must seed its own reference data and not depend on what another test left behind.